When I tick or untick a certificate holder's checkbox in the grid, the change sometimes lands on the wrong holder. It goes to whichever row is selected, or to the first row when nothing is selected. Refilling the Acord 45 additional-insured dropdown also fires its value-changed handler while the list is still being rebuilt. Checkbox edits should update exactly the holder whose row was clicked, and rebinding the dropdown should not trigger selection logic.

In the checkbox handler on DGVCertHolders, the code commits the edit and then calls GetSelectedRowID to decide which record to update. The comment says that resolves to the first selected row, or row 0 when nothing is selected. Clicking a checkbox does not necessarily move the selection to that row, so the Checked value can be written to the wrong CertHolders record. The edited cell itself knows its row. I'll read CertHolder_ID from DGVCertHolders.CurrentCell.OwningRow, parse it with ToIntEx, and use that for GetRecord. This ties the update to the row being edited, whatever the selection is. A test should select row A, tick the box in row B, and confirm that only B's record changes.

In FillAcord45DDL, assigning DataSource, ValueMember and DisplayMember each probably raises SelectedValueChanged while the binding is only partly set up. I'll unhook DDL_AIList_SelectedValueChanged before rebinding and hook it back afterwards. That is simpler than adding guard flags inside the handler. I should check that SetAcord45DDLValue still sets the intended selection after the fill.